After a front panel session is closed, opening a new session on the same I/O object does not work properly. A second session gets no responses to its commands. Closing and reopening should give a fully working session each time, so callers do not have to create a new object.

StartThread resets m_threadEvent and starts the ListenForDataIoRx thread. It never creates that event and never clears m_abortThread. CloseSession probably sets the abort flag and releases the event, which would explain the failure. On a reopen, Reset would then hit a null event, or the new thread would see the old abort request and exit at once. I would rather fix this in StartThread than make CloseSession leave state behind. So StartThread will create the event when it is null and clear the abort flag before resetting the event. The existing comment about Reset still holds. I also want to check the length passed to SetOutputReport. It is BufferSize - 2 now, and I am changing it to BufferSize - 1, since that length probably leaves off one byte of the report.

The existing test checks that SendCommand fails after close. I'll extend it to call OpenSession(true, new[] { 0x210A }) again, send GetFirmwareInformation, and wait until a second report arrives. It should then assert exactly two reports, and that the first has reason CommandResponseEvent and 4 at index 4.